When a scheduling rule defines only one of the age limits ("limitarEdadDesde" or "limitarEdadHasta") and not the other, the age-rule check fails on the missing key instead of just skipping that bound. A rule with a single age bound should be evaluated normally.

Right now the age check in the rule walk reads r.Reglas["limitarEdadDesde"] and r.Reglas["limitarEdadHasta"] directly. The value is then cast to string and passed to int.TryParse. TryParse handles a present but non-numeric value. The problem is the indexer call itself: it probably throws when the key is missing, and that is the likely outcome if Reglas is a dictionary. So a rule that sets only a lower age limit, or only an upper one, breaks the evaluation instead of being handled.

I'll put a ContainsKey check in front of each TryParse, joined with &&, so a missing bound just makes that branch false. I'm leaving the if / else-if / else break chain as it is. That means a rule with neither key still ends up at break and stops the walk. I'm not sure that's the right behaviour, but I'm not changing it here. The tests should cover three things: a rule with only "limitarEdadHasta" and an older patient gets added; a rule with only "limitarEdadDesde" and a younger patient gets added; and neither case throws.